When the scale list in the main window is sorted by a column, for example by number with the highest first, ticking a row and running a job such as Ping sends that job to the wrong scale. The job goes to whichever scale first sat at that position in the list. Jobs should always reach the scale whose row was ticked, however the grid is ordered.

The loop over the grid's rows checks the first cell for "TRUE" and then calls CheckItem(Pub.device1[i]), where i is the row's place in the grid. The old comment admits this only holds while the rows keep the order RefreshDb added them in. Once the user sorts the DataGridView, row 0 is no longer scale 0, so the job goes to the wrong device. The grid is data-bound, so each row's DataBoundItem is a DataRowView whose Row is still in its original position in table1. That position matches Pub.device1 because RefreshDb builds both in the same order. I'll look the index up with table1.Rows.IndexOf on that row. Blocking sorting on the columns would also work, but sorting is useful, so I'd rather map each row back to its data. Re-reading the scale address from the cells would tie the code to column layout.

The tests should pin both halves. In the multi-scale test, I sort dataGridView1 by MacId descending, tick row 0, and expect only the result for scale 2 at 127.0.0.1:5999 (unreachable). In the single-device send test, a second run should repeat the same two results, showing it runs its own tasks only. I should still check that nothing else indexes Pub.device1 by grid row.